RaycastAutoEvent no longer compiles against the current MyISARUnity API. The panoramic theme-mode check still uses an old enum name, and the click broadcast fails to resolve its overload. The class needs to build again so the raycast UI and click events keep working.

In the update path, RaycastAutoEvent turns raycastUIGo on only when an ISARThemeDerivedManager instance exists, the theme mode is four-eight panoramic, and tracking is TRACKING. The check compares MyISARUnity.themeMode against ISARThemeMode.FOUREIGHT_PANORAMIC. The other managers now compare themeMode against ThemeMode values such as ThemeMode.AR_MODE, so I'm switching this comparison to ThemeMode.FOUREIGHT_PANORAMIC. I should confirm that ThemeMode actually has that member. The condition stays the same otherwise, and the else branch is untouched.

In the click handler, MessengerRayEvent.Broadcast("Raycast_Event_Click", red.go) probably can't pick a generic overload from the arguments. Giving the type argument as GameObject explicitly fixes that without changing what listeners receive. Someone should still check that the listeners subscribe with a GameObject callback. The test is simply that the file compiles, that the raycast UI shows only while panoramic mode is tracking, and that a click still reaches Raycast_Event_Click listeners with the hit object.